Two launcher tests, StartPassesUserAndFirmToModel and LinkWithUserFirmAndItem, each repeat the same steps: find the single running Model process, then check from /proc that its command line ends with Model.exe followed by the expected switches. The duplicated code makes new launch tests tedious to write and easy to get subtly wrong. I want one shared way to say "exactly one Model is running, started with these switches" that still gives the test that process to use afterwards.

Right now each test calls Process.GetProcessesByName("Model").Single() and then Assert.EndsWith on the text of /proc/<pid>/cmdline. The expected string is "Model.exe\0" plus the switches, each ending in a NUL. The only thing that differs between the two tests is the switch string. One test throws the process away. The other keeps it and later checks that a second link reuses the same Model by comparing Id. So the shared piece has to run the check and also return the process. A bare assertion that returns nothing would force the second test to look the process up again. I'll make it a static helper next to the existing utilities, ModelStartedWith(string switches). It returns the Process, and the first test can ignore the return value.

The callers pass the switches including the trailing NUL, and the helper adds only the "Model.exe\0" prefix. That keeps the exact strings byte for byte: "-user=alice\0-firm=acme\0" and "-user=bob\0-firm=firm\0". Single() still throws if zero or several Model processes exist. That is the intended meaning, so both tests behave as before. The later Process.GetProcessesByName("Model").Single().Id comparison in the link test stays inline, because it checks identity, not switches. There is nothing to add to the tests themselves. The existing tests are what guard this helper, and they should pass with the same assertions as before.